This exporter is out of step with the shared helpers, like its sibling exporters. The client lookup at the start of an export is written without qualification, and the e-invoice check compares the result of `CHelpers.GetXInvoiceType` against an enum from another namespace. The exporters should build against the current helpers and all detect XML e-invoices the same way, so the per-page handling for e-invoices stays correct.

Right now the first-page check compares `CHelpers.GetXInvoiceType(...)` with `UAManagement.DMS.UDUCTools.XInvoiceType.UNDEF`. In C#, `!=` between two different enum types does not compile. So the comparison has to use whatever type `GetXInvoiceType` really returns. That is probably `CHelpers.XRECHNUNG_TYPE`, with `UNKNOWN` as its "not an e-invoice" value, and I still need to confirm both. The sibling exporters each compare against a different stale enum (`XInvoiceType.NONE`, `XInvoiceDocType.NONE`, `E_Invoice_Type.NONE`), so they all get the same fix. The unqualified `Mandant.GetById` probably resolves badly or is ambiguous now. I fully qualify it as `UAManagement.Fibu.Mandant.GetById` and leave the arguments as they are.

I could add or change `using` directives instead. But that reaches every other name in the file and could bring in new clashes. Qualifying the two call sites keeps the fix local. The meaning must not change: a document counts as an e-invoice only when it has pages, the first page has a DocFile, its extension is XML, and the helper reports some known type. The null-client placeholder logic after the lookup is left as it is. A test should check that a plain XML file yields false, that an XRechnung XML yields true, and that the client lookup still returns the same `MandantInfo`.